When fetching a flow run or the workflow log in the overtime OA service fails with an exception, the response still says the call succeeded, with only the error text in Content. Callers can't tell a failure from a result. Failures must be reported as errors.

Two methods in this app service wrap their work in try/catch. One fills an _OGetFLOW_RUNDto and the other fills an _OGetWFLogDto. In each catch block the code puts the exception message into Content but sets State to MsgState.Success. Anything that checks State will treat the exception text as a valid payload and go ahead. The bug is probably a copy-paste slip from the success path. The smallest fix is to set State to MsgState.Error in both catch blocks and keep e.Message / error.Message in Content, since the message is still useful to the caller. I don't want to rethrow or change the return shape, because the methods are built to always return the DTO.

I should look for other catch blocks in the file with the same slip. I also need to confirm that MsgState.Error is the value callers check for. Some callers may have started reading Content to spot failures under Success, and those should be checked. A test should force each method to throw, for example through a failing repository or service, and assert that State is Error and Content holds the exception message.